The AD8400 sample is hard to read and maintain in two places. It builds the first SPI byte from the slider value by taking a round trip through floating point. It also repeats the raw address 0xFFFFD3 wherever it sets up port B. The sample should say what it means: divide the integer, and refer to the port by the name the library gives it. Behaviour must stay the same.

The first data byte is now built by converting Wiper.Value to double, dividing by 4, truncating with Conversion.Int, rounding with Math.Round, and then converting to a byte. Wiper.Value is an int, and the comment already states the intent: 203 / 4 = 50.75 becomes 50. Plain integer division does exactly that, and it no longer needs the VB-style Conversion helper. For any value the slider allows, the result is the same, since the second byte already uses Wiper.Value & 3 and the slider probably tops out around 255. Convert.ToByte on the quotient still throws on overflow, as it does today.

The port setup passes the literal 0xFFFFD3 four times: to USBM_PortWrite8, to USBM_PortSetDir, and twice to ATF_SPISetPort, once as the data port and once as the SS port. I plan to use the USBM3069.USBM_P4 constant, which I expect maps to that same address. I still need to confirm its value in the wrapper before relying on it, because a mismatch would silently drive the wrong port. The 0x08 and 0x0B masks stay as they are. A check should confirm that slider values 0, 203 and the maximum produce the same two bytes as before (203 gives 0x32 and 0xC0), and that SS on PB3 still starts high.